The SetData method on the visiting-island HUD bar takes four integers named score1 through score4. The only way to know which one is the score, the population, the level or the level progress is a doc comment. Callers can easily pass them in the wrong order. The parameters should have names that say what they mean, so the signature documents itself. Behaviour must stay exactly the same.

Today SetData(playername, score1, score2, score3, score4) writes score3 to _levelLabel and score4 / 100f to _levelRadialFill.fillAmount. It writes score2 to _popLabel and score1 to _scoreLabel. The mapping lives only in the summary comment and in how the body uses each value. I'll rename the parameters to score, population, level and levelProgress, keeping the same positions and types. I'll also shorten the summary so it just lists that order, and reword the fillAmount comment to talk about levelProgress.

I'm choosing a rename over a small data struct or named arguments at call sites. A rename keeps the signature binary- and source-compatible for positional callers, and nothing else has to move. Callers that already pass named arguments (score1: …) would break, so I still need to search the project for those. The percent semantics stay the same: a value of 45 gives 0.45, and the existing comment says Unity clamps fillAmount to the 0..1 range. A test should check that each label gets its matching value and that levelProgress 45 gives a fill of 0.45.